The updater cannot run unattended. It stops for a keypress before copying starts and again after every file. When it is driven without a console, for example with its input redirected, it should carry on by itself. A failed copy is also a problem today. The updater deletes the existing file before copying the new one, so a failure can leave the file missing. It then goes on to start web-starter on the half-updated install. After a failed copy, the existing files should stay in place, no web-starter should be started, and the updater should exit with an error.

Right now copyFiles calls Console.ReadKey before it calls copyDir. The per-file copy calls ReadKey after each success and again in its catch block. That per-file copy also deletes dest when it exists and then calls File.Copy without overwrite. If that copy throws, the old file is already gone. copyFiles also ignores what copyDir returns, so the rest of the update probably goes ahead and starts web-starter even after a failure. killWebStarter calls Kill and moves straight on. Kill returns before the process has ended and released its files, so the first copies can collide with a web-starter that is still running.

Here is what I plan. Each ReadKey gets a guard of !Console.IsInputRedirected, so a person at a console still gets the pauses and a piped run does not. The delete-then-copy becomes File.Copy with overwrite set to true, which leaves the existing file in place if the copy fails. copyFiles checks whether copyDir returned false and, if so, calls Environment.Exit(1) before anything starts web-starter. killWebStarter waits for each process to exit after killing it. I prefer exiting in copyFiles to threading a return value through the caller. It is the smallest change that stops the start, and the nonzero exit code is what a script would check.

The existing test builds its whole updater layout inline. I will pull that into a helper that takes a root and hands back the Process for the updater run. The helper writes updater.exe, a.txt, sub/b.txt and a fresh web-starter.exe into root/web-starter/updater, then runs updater.exe under mono with stdin redirected and closed. It waits up to 60000 ms for the run to finish, and then kills and returns any web-starter running from root. The existing test keeps its own setup: it installs the stub and starts the old process, and it keeps its asserts.

The new test needs a copy that fails for certain. I will put a plain file at root/sub, where the sub directory has to go, so creating the directory for sub/b.txt fails. It should then assert two things: no web-starter was started from root, and the updater's exit code is not zero. That covers both the missing guard on copyDir's result and the unattended run, since the test fails after 60000 ms if ReadKey still blocks.